Pressing Ctrl+[ (the left-bracket key on US layouts) does nothing today. The shortcut is registered, but its handler is empty, so users cannot move the selected element one layer up from the keyboard. The shortcut should move the selection up one layer, as the equivalent attribute command does.

MoveUpCommand is a RoutedCommand bound to Ctrl+Oem4. Its Execute handler has an empty body, so the binding fires and nothing happens. Several sibling commands are in the same state: move down, bring to front, send to bottom and courseware management. The layering logic probably already lives on the attribute command singleton, ExcuteAttribuateCommand, as Hierarchy_MoveUp and its siblings. So the handler only needs to forward to ExcuteAttribuateCommand.GetInstance().Hierarchy_MoveUp(). Reimplementing z-order changes here would duplicate whatever the attribute panel does. The name spellings are odd but established, so I keep them.

I am not changing CanExecute, so whatever it currently decides still gates the key. I still need to check how Hierarchy_MoveUp behaves with no selection and when the element is already topmost. I am filling the layering sibling handlers the same way, forwarding courseware management to ExcuteCommonCommand instead, and updating the summary comment. A test should check that Ctrl+[ raises the selected element by exactly one layer and that nothing happens with no selection.